In Delphi source, a generic type declaration written without spaces, such as `TList<T>=class`, is formatted wrongly. The tokenizer reads `>=` as one comparison operator. The parser then never finds the declaration's `=`, so the whole declaration is mis-parsed and laid out wrongly. The same problem occurs when the `>=` closes generic parameters inside a type's right-hand side. The formatter should treat this as a closing `>` followed by the declaration `=` and format it the same way as the spaced form `TList<T> = class`.

In `typeDecl`, the parser takes tokens until it reaches an `EQUALS`, a semicolon or a stop token. When the generic closer is glued to the equals sign, the lexer has already produced a single `>=` operator token. No `EQUALS` is ever seen, `DeclEq` is never assigned, and the right-hand side is treated as part of the name. The loop that scans a type's right-hand side, where `reference`, `to` and `object` get marked as keywords, has the same blind spot.

Teaching the lexer to split `>=` is the wrong fix, because it has no context: `a>=b` in an expression must stay one operator. The parser knows when it is inside a type-declaration head, so I split the token there. A small helper rewrites the current token into `>` (type `OPERATOR`) and inserts a new `EQUALS` token right after it. The new token takes the original end position, trailing text and `pd`/`sd` values, and the `>` gets an empty trail and ends where the `=` begins. The parser only works on `code`, the comment-free list, but the printer probably walks the full token list. So I also keep a reference to the original `tokens` list as `all` and insert the new token there, next to the original. In `typeDecl`, after the split, `take()` consumes the `>`, and the loop then stops on the new `EQUALS`. In the right-hand-side loop, I split, take the `>`, and break out.

Tests should check that `TList<T>=class` formats the same as the spaced version, that the `=` is marked as `DeclEq`, and that a `>=` inside expressions or constant bodies is not touched. A trailing comment after `>=` should stay attached to the `=`.